In StoryModeManager, pressing the menu controls while nothing is selected in the EventSystem throws a NullReferenceException. This happens, for example, after a click on empty space clears the selection. It affects the pause menu's select, up and down actions and the inventory's up, down, left and right moves. The old comment even says that with nothing selected, button is null. These inputs should do nothing in that state instead of erroring every time the player presses them. That way the game keeps running cleanly, and input from a controller or keyboard after a lost selection doesn't break anything.

Right now the menu input block reads EventSystem.current.currentSelectedGameObject and uses it straight away. For menuSelect it calls button.GetComponent<MMTouchButton>() with no null check. For shooterMenuUp and shooterMenuDown it calls currentButton.GetComponent<Selectable>() and then s.FindSelectableOnUp() or FindSelectableOnDown(). The inventory branches take inventoryDisplay.CurrentlySelectedInventorySlot() and call FindSelectableOnUp/Down/Left/Right on the result, also with no check. The existing comment already admits the problem: with nothing selected, button is null. Every press in that state dereferences null.

The cause is simply that the EventSystem's selection can be cleared. A click on a non-selectable area can do it, or code can set it to null. CurrentlySelectedInventorySlot probably returns null when the selected object is not an inventory slot or when nothing is selected, though I should confirm that in the inventory display code. The intended behaviour when nothing is selected is a no-op, so the fix is a guard at each entry point. For menuSelect, I'll check button before calling GetComponent. For the shooter menu, I'll add the selected-object check to the outer condition. For each inventory direction, I'll check currentButton before asking for a neighbour. I'll use Unity's implicit bool conversion, which like Unity's == null treats destroyed objects as absent too. I'll rewrite the comment so it states the no-op contract instead of describing the crash.

I considered reselecting a default button when the selection is empty, since the code just above already calls selectButton.Select() in some cases. But that changes what the player sees, and it would happen inside a handler whose job is only navigation. Quietly ignoring the input is the smaller change and matches what the new comment promises. Returning early from the whole method would be wrong too, because the other branches must still run.

Edge cases remain. In the shooter branches the Selectable s is still assumed to exist on the selected object. If something without a Selectable is selected, that path could still fail. I'll leave that alone for now and only note it. The inner checks on the found neighbours, such as the InventorySlot lookup and the existing `if (mmButton)`, already handle missing components. The inventory direction handlers call FindSelectableOn* twice, which is harmless once currentButton is known to be non-null.

For tests, the inventory navigation test should end by setting EventSystem.current.currentSelectedGameObject to null and then pressing inventory up, down, left and right. Those frames must run without throwing. The pause menu test should open the menu with Menu Open/Close, clear the selection, and then run Shooter Menu Select, Up and Down. The point to pin down is that these frames complete without an exception. I won't assert a particular selection afterwards, because nothing should become selected.